Right after the app starts, the preview panel should already show the first rendered clock frame at a usable size, not sit empty or tiny until something else triggers it. The startup test should cover this so it cannot quietly break again.

The startup test in StartTests checks that the first frame is 1280×720, that the NDI status reads "no receivers" and that the footer starts with the NDI version. It never looks at the preview, so a preview that starts blank, or never gets laid out, would still pass. I want two facts pinned down on the `_preview` control: its `ImageRect` is laid out with a width above 300, and it already holds a frame. The 300 bound is deliberately loose so the test does not depend on the exact aspect-fit math.

`_frame` is a private field of PreviewPanel. I read it through reflection with non-public instance binding flags rather than add a public accessor only for the test. That means adding `using System.Reflection`. If the field is ever renamed, `GetField` returns null and the null-forgiving access throws, so the test fails loudly. The production path that hands the first frame to the preview at startup still needs a look.